The message queue loses messages, or stalls, when several threads enqueue at once or when a message arrives just as the consumer goes idle. Producers include the scheduler's timer and the callers. Every enqueued message must reach the listener exactly once, without hanging, so that cache work is not silently dropped.

Right now EnqueueMessage calls m_queue.Enqueue without any lock. HandleQueue checks m_queue.Count and calls Dequeue without a lock too. A plain Queue<T> is not thread-safe, so two producers, or a producer racing the consumer, can corrupt its internal state and drop items. There is also a lost wakeup. The consumer finds the queue empty and a producer then enqueues and sets m_queuedItemEvent. After that the consumer takes the lock and calls Reset, which clears the signal, and WaitOne blocks while an item sits in the queue.

I'll guard both Enqueue and the Count/Dequeue pair with lock(this), since the idle path already locks this around Reset. Under that lock I'll only Reset when m_queue.Count is 0. Enqueue now happens under the same lock, so a message cannot slip in between the check and the Reset. Tests should cover two points. First, many messages from two producer threads all get handled. Second, a message enqueued one at a time, as the consumer falls idle, is always handled within a short deadline.